When the mod is uninstalled while another mod still depends on a shared file it replaced, that file is rightly left in place. Its backup and the install manifest are deleted anyway, though. A later uninstall, after the other mod is gone, then cannot restore the game's original file. The backup and manifest should survive so a later uninstall can still restore it.

During uninstall, once an inventory exists, the code marks the backup of every inventory file with a non-null OriginalHash for deletion, and it also marks the Manifest for deletion. That happens even when a replaced file is kept because another mod is present. A kept file has no entry in actions, so nothing restores it now. Yet its backup and the record of it vanish, which strands the original. I'll delete a backup only when its own file is being acted on in this plan. I'll delete the Manifest only when no replaced file is being kept. The other option, always keeping everything, would leave stale backups after a full uninstall.

The test should install, add a fake Other mod, and uninstall with the shared file kept. Then it removes the other mod, uninstalls again, and asserts the snapshot equals the original.